In the gateway rotation store, names no longer match what the code handles. The methods that return the signed state "fingerprint" actually return the full signed announcement text read from disk, and the tuple element carrying it is called a transport. Callers have to reach into positional tuple items. A variable named as an observed time actually holds the moment the pause ends. The rotation step of three versions is a bare literal repeated in several checks. I want names and constants that say what they mean, with no change in behaviour, so the rotation logic is easier to review.

Today `LoadStateWithFingerprintAsync` returns a tuple of the verified `GatewayPqRotationState` and a string named `StateTransport`. That string comes from `ReadSignedStateAsync`: it reads the file as ASCII and passes it to `GatewayPqRotationProtocol.VerifyAnnouncementAsync`, so it is the signed announcement, not a fingerprint and not a transport. This matters because the store also works with real fingerprints. The ordinal list pairs ordinals with key IDs, and there is an error about a fingerprint not matching the primary signing key. Calling the announcement a fingerprint puts two different things under one word. I am renaming the internal method to `LoadStateWithAnnouncementAsync`, the public one to `ReadAnnouncementAtVersionAsync`, and the tuple element to `Announcement`. Inside `ReadSignedStateAsync` the local `transport` becomes `announcement` to match what it is verified as.

`GatewayRotationService` reads `result.Item1.Version` and returns `result.Item2`, which hides the meaning. With the tuple elements named `State` and `Announcement` on both the internal method and `ReadSignedStateAsync`, the service can use `result.State.Version` and `result.Announcement`, so I am updating it together with the store. `ReadFingerprintAtVersionAsync` is public, so any other callers, probably tests, still need checking and renaming. The named-tuple change has no effect at runtime, but the method renames break the build until every call site is updated.

The second issue is the literal 3. It appears where a primary that carries a revocation must have a version divisible by 3, as the step of the loop that retires old primary stores, and in the ordinal parser that rejects ordinals not divisible by 3. All three rest on the same fact: one full rotation advances the version by three (primary, paused, standby). I want one private constant, `VersionsPerRotation`, equal to 3, used in all three places. That way, if the phase count ever changes, nothing is missed. A comment next to each literal would explain it but would not keep the three places in step. I am leaving the existing comments with their worked examples, such as primary stores at 0, 3, 6 and primaryVersion 6 visiting stores 0 and 3, because they are still correct and they illustrate the constant.

The smaller rename is `observed` to `resumeAt`. The value is `_clock.GetUtcNow() + _pauseDuration`, a future instant, so "observed" reads as if it were the current clock reading. The rounding stays exactly the same: add one second when `Ticks % TimeSpan.TicksPerSecond` is non-zero. So 100.2 s still becomes 101 and 100.0 s stays 100.

Edge cases come down to keeping the values equal. The constant must be a `long`-compatible 3, so that `parsedOrdinal % VersionsPerRotation`, `primaryVersion % VersionsPerRotation` and `removed += VersionsPerRotation` behave as before. The exception messages, the ASCII decoding and the minimum-version argument passed to verification all stay as they are.

Tests should pin down behaviour rather than names. `ReadAnnouncementAtVersionAsync` should return exactly the stored ASCII text that verifies. `LoadStateAtVersionAsync` should still return the same state. The ordinal parser should still reject an ordinal such as 4 and accept 0, 3 and 6. Cleanup for primaryVersion 6 should touch only stores 0 and 3. A revocation-carrying primary at a version not divisible by three should still throw `InvalidDataException`. The resume timestamp should still round 100.2 s up to 101 and leave 100.0 s at 100.